On the Leave Policy Not Allocated report, entering a malformed From or To date, or a To date that cannot be compared with the From date, makes the page print a raw exception dump instead of a readable validation message. Bad input should show the usual localized alert and fail validation. Users without view privilege also still see the Export button even though the View button is hidden for them.

The three custom validator handlers for the From date, the To date and the start/end comparison each catch any exception and call Response.Write with the exception's ToString(). In practice the exception is almost always a date parse failure on bad user input, so the user gets a stack trace written into the page, and the validator's IsValid flag is never set to false. The page therefore carries on as if the input were fine. I'll replace each dump with a call to Message using the matching resource string via rm.GetString with ci: Alert_EnterValidFromDate, Alert_EnterValidToDate and Msg_SelectvaliddatecomparewithFromdate. I'll also set e.IsValid to false. The catch variables become unused, which is harmless. I keep the catch blocks broad rather than narrowing to FormatException, since any failure there should count as invalid input.

In the privilege check, viewPrv being DBNull or 1 shows btn_View and anything else hides it. btn_Export is left untouched, so it likely stays visible even for users without view rights. I'll toggle btn_Export alongside btn_View in both branches. The else path for a user with no rows at all still needs a look, to see whether Export should be hidden there too. A test should submit garbage dates and check for the localized alert with a failed validation, and check that Export is hidden when viewPrv is 0.